When the input assistant is reset, it clears every completion handler except the multi-point one. A stale multi-point callback can survive into the next command and fire against the wrong caller. The reset should clear it like the others. The comment about SnappingHelper also needs correcting.

The reset routine nulls udlrInputCompleteHandler, udlrSegmentCompleteHandler, udlrAreaCompleteHandler, udlrPolylineCompleteHandler, udlrPointCompleteHandler and the rest of the callback fields. It skips udlrMultiPointCompletedHandler. A subscriber from an earlier multi-point command therefore keeps its reference, and completing a later multi-point input could call it. The fix is to null that field next to its siblings. Making each caller unsubscribe would be the alternative, but that is spread out and easy to miss, while the reset already exists to wipe all handler state.

While in this file I also want to fix the comment on the KeyDown path. It says SnappingHelper is dereferenced without a null check, so a helper must be set whenever a KeyDown arrives. My understanding is that the getter creates a new helper when none is set, for example after AbortCommand drops it. If so, the old warning is misleading, and the comment should say the read never meets null. I still need to confirm that against the property itself. A test should run a reset after registering a multi-point handler, then check that completing multi-point input does not call the old handler.